When a store cancels an order from the order window opened off the day's order list, the list keeps showing the order's old status. Only a save refreshes it. The list should refresh whenever the order window closes, so a cancelled order shows as 취소.

Right now the list's open-order helper subscribes to FrmOrderPops.FormSendEvent and reruns cmdInq_Click from it. That event only fires on a save, so a cancel through button39 updates f_status to 18 in n_order but never touches the grid. I could also raise FormSendEvent from the cancel path. That would bend the popup's event contract for one caller and still miss any other way the window ends. Hooking FormClosed instead covers save, cancel and a plain close with one handler. The doc comment needs rewording to match. An extra requery when the user just closes the window is harmless. The window probably closes itself after a save or cancel, but I should confirm that.

A test should cancel an order and then assert that the grid's first row F_STATUSNM reads 취소. Alongside this, the popup's 새주문 button (button38) should disable button116 again. I also want a test pinning that a reopened, cancelled order saved with 주문수정 keeps status 18.